The UI controls no longer agree with the shared device enums. This file checks device type, volume, and connection mode through member names the shared definitions no longer use, such as Mobile_Phone, Camera, INTERNAL, EXTERNAL and StorageMode, while other files use PHONE, CAMERA, Internal, External and Storage. Until every reference uses one naming, the UI does not build. I want this file to use the current member names with no change in behaviour: the same device, volume and mode checks, the same DRM profile selection, and the same converter handles.

This control branches on the connected device in many places. A window-mode device, or a phone in bulk file-browser service mode that is not on external memory, gets one path. Korean-market phones with a non-empty operator are flagged, and for transfers they look up the sibling connection in storage mode. The DRM profile is picked by mode: 2 for a phone, 3 for a camera. An "\\External" suffix is added to the profile category for external volumes. The converter handle is the connection ID plus 500 when the connection is on external memory and the volume is external. Every one of these checks names a member of ConnectedDeviceType, VolumeInfo or ConnectionMode.

The cause is naming, not logic. The enums have probably been settled on one set of names. Phone-like devices are ConnectedDeviceType.PHONE, alongside CAMERA, CAMCORDER and MP3. Volumes are VolumeInfo.Internal and External. Storage mode is ConnectionMode.Storage. The other controls are moving to the same names: DeviceIconManager keys, the mode text builder, the MDG transfer memory picker, the error-string mapping that now uses JobError.Protected and PathNotFound, and the download-state check that now uses NotEnoughDisk. This file still uses Mobile_Phone, Camera, INTERNAL, EXTERNAL and StorageMode, so it stops compiling once the definitions move.

I could add old-name aliases to the enums, or bring back the old members as obsolete duplicates. Either would let this file build unchanged, but it keeps two spellings alive for the same value, and the other files are already being moved to the new names. Duplicate enum values also cause trouble in places that key on the enum, such as the icon dictionary, and when a value is turned into a name for logging. So I am renaming the references in place and changing nothing else: every comparison keeps its operator, its grouping with && and ||, and the values it tests against.

There are two places where consistency matters. The converter-handle rule appears twice, once when conversion starts and once in CancelConvert. The comment says cancellation must use the same rule, so both conditions must change the same way, to ExternalMemory together with VolumeInfo.External. Otherwise a cancel could target the wrong handle. The DRM fallback also needs care. An external MI volume in SMUMS mode without its own license path borrows one from the sibling connection whose volume is Internal, so that loop's comparison has to use the new name too. The block that sets SDCard to true for an Internal volume also needs a careful rename. Its pairing of flag and volume looks suspicious, and I will raise it as a separate question instead of changing it here.

Other files outside this change still need checking. Any remaining use of ConnectedDeviceType.Mobile, _PHONE, PORTABLE_PHONE, Camcoder, MP3P, VolumeInfo.INTERNAL, EXTERNAL or Unknown, or ConnectionMode.StorageMode or MTP_USB would break the build the same way. I should search the whole solution for these names and not rely on the compiler stopping at the first file. Unknown becoming None in the display-name code means the "no volume" case is now spelled None everywhere, so I need to check that nothing still relies on the old name.

The first test is that the solution builds. Beyond that, a few checks would lock in the unchanged behaviour. A phone connection should give DRM mode 2 and a camera mode 3. An external volume should get the External category suffix. An external-memory, external-volume connection should get ID plus 500 on both the convert and cancel paths, and the plain ID otherwise. A Korean-market phone in transfer should still find the connection whose mode is Storage.